On touch devices, the scrolling text window moves the wrong way: dragging a finger up pushes the text down. It also checks whether the finger is inside the window against the wrong edge of the screen. Touch y counts from the screen bottom while the window's rectangle counts from the top, so touches near the bottom can scroll a window at the top, and the reverse. Text should follow the finger, and only touches that really land on the window should scroll it. Separately, a menu element using the third menu-layout behaviour without a text component should lay out without trouble.

Right now StartSkrollin passes touch.position straight to IsThumbInsideBounds with windowRect. It also takes touch.deltaPosition.y as the scroll delta, which it then scales by touchSpeed and resistance. Touch coordinates start at the bottom of the screen, but the GUI window rect starts at the top. So the bounds test compares mismatched spaces, and the sign of the drag is backwards. A finger moving up makes deltaPosition.y positive, and that raises the label's y, which moves the text down, away from the finger.

The fix is to convert before testing: keep x and use Screen.height minus touch y. Then negate the delta so that an upward drag lowers the label's y. I prefer this to flipping windowRect into touch space. The rect is already used in GUI space elsewhere, and converting the one touch point keeps the change to a single spot. The resistance scaling and the spring-back logic stay as they are. Only the input going into them changes.

The scroll test in ScreenTests has to follow the new convention. Its drag helper touches at (100, 100). It currently expects positive dy to scroll forward and negative dy to pull back, so those signs swap: two drags of -20 should now reach the expected scrollVector of 32, and a later drag of +20 followed by Host.Run(1) should still pull the value well down. I also want to pin down the bounds flip directly. A moved touch at (100, 20) should leave scrollVector at 0. In bottom-origin coordinates that point sits near the screen bottom, which after conversion is probably outside the window. Under the old code the same point counted as near the top. The thumb flag read through reflection should still turn on once real drags happen.

In the menu-layout test I also add an object that carries menuSetMenuLayout3 with a GUIQuadObj but no GUIText. I activate it with the others so a Host.Step runs its layout. That behaviour probably assumes a text component exists, and I still need to check whether it needs a guard. Either way, the test should show that the step completes and that the existing layout assertions still hold.